The firefly jar does not play out as designed. A match beside a jar should take one of its lives and release one firefly, and that firefly should be damaged right away. At the jar's last life, the jar should go and no further firefly should appear. Today the new firefly is not reliably the block the cell ends up holding, so the jar and its firefly get out of step. Please fix this. Also add level-scene tests for the jar and for the conveyor belt, which carries blocks one cell on after each move, so neither behaviour can regress unnoticed.

When a match lands beside it, FireflyJarBlock builds a list holding the jar's cellPosition and hands it to StaticBlockSetter.SetBlocks(list, cellPosition). It then reads cellPosition.cell.block and, if that block is there, treats it as the new firefly to move and damage at once. The comment above that call already assumes that, after placement, the cell's block is the firefly. With the default placement that assumption probably fails. The jar sits in that cell, so the firefly likely goes in beneath it or beside it instead of on top. The code that follows then grabs the wrong block: it may move or damage the jar itself, or miss the firefly entirely.

The fix is to place the firefly on top of the jar, using StaticBlockSetter's setOnTop option, so that the cell's block really is the new firefly. I prefer this to changing the lookup that follows, for example searching the cell for a FireflyBlock. The rest of the method is written around "the cell's block is the firefly", and making placement honour that is the smaller, clearer change. Other callers of SetBlocks keep the default. I will reword the comment so it says the firefly is set on top of the jar. I still need to check how SetBlocks layers blocks with setOnTop, and whether the jar keeps its place under the firefly so it can take later hits.

The test should watch the whole sequence, not just the end state. It builds a five-by-five board with a red jar of three lives in the middle of the bottom row, plus block factories for both block types. Random.InitState(1) fixes the draw. The test records the jar's lifeCount on each damageEventHandler call and records its destroy. It hooks blockFactory.onCreateBlockEvent to note each FireflyBlock and that firefly's own destroy, unsubscribing once it fires. It plays moves until the jar is destroyed, capped at sixty. The expected order is life 2, firefly, firefly gone, life 1, firefly, firefly gone, jar gone. That pins one firefly per surviving hit, each firefly ending before the next hit, and no firefly at the final hit.

The edge cases are in that expected list. The last hit destroys the jar rather than making a third firefly. Each firefly must be destroyed straight after it is made. The loop stops on jar.Destroyed, so a jar that never dies fails after the moves run out instead of hanging.

For the conveyor, I use an eight-by-eight board whose bottom row is a belt from left to right, with its last node feeding back to the first. ConveyerController is registered as a grid builder extension. At FinishStepEvent the test captures the belt's cells. It waits for belt[0] to raise CellChanged, meaning the belt has moved its last cell. Then it checks that each captured cell now sits at the next position, with the last one at the first. It also checks that every carried block's cellPosition matches its cell's cellPosition, so blocks travel with their cells and do not end up pointing at stale positions. Two moves confirm the movement repeats.

Besides the jar and the tests, the class comment on BoardTests should mention the jar and the belt. Whatever the test setup needs may also have to change: the BlockFactory helper, StartLevel accepting the move count and extras, and World.Add for the controller. I should confirm those exist in the shape the tests expect.